The change-constant-force multi-trigger acts too early. As soon as any one of its TriggerObjects enters, every target is pushed by NewForce, and the targets only get their own forces back once the last trigger object has left. The puzzles built on it need the opposite rule. The force should switch only when all of the trigger objects are inside the volume at the same time. It should switch back as soon as any one of them leaves. Without this, a player can solve the puzzle by moving a single object in.

Today `OnTriggerEnter` ignores colliders that do not belong to a trigger object, or that it already has. It adds the collider to `colliders` and applies NewForce to the targets when the count reaches 1. `OnTriggerExit` removes the collider, drops destroyed (null) entries, and restores each target's `startForce` when the list is empty. So the component answers "is anything inside?", which is an OR over the trigger objects. The puzzles want an AND, so the decision has to depend on which trigger objects are present, not on how many colliders are.

A raw count such as `colliders.Count == TriggerObjects.Length` looks like the easy fix, but it is wrong. One trigger object with several colliders, or colliders on a child under its rigidbody, would fill the count by itself. Instead I'll map each collider to the trigger object it belongs to, either its own GameObject or its attached rigidbody's. That turns the current yes/no membership check into an owner lookup. Then I'll ask whether every trigger object has at least one collider in the list. I'll compare that answer before and after each enter or exit, and act only on the transitions. Going from incomplete to complete applies NewForce. Going from complete to incomplete restores the start forces. This applies and restores exactly once per change. It also means one collider of a multi-collider object leaving does nothing while another of its colliders is still inside.

Edge cases. Destroyed colliders still have to be purged, so that purge moves into the completeness check and runs before every comparison. An empty TriggerObjects array must not count as "all inside", because the loop would pass vacuously. It should simply never fire. On exit, the restore runs only when the collider really was in the list and the set was complete before it left. Stray exits from colliders that never entered do nothing. The class summary and the field comments on TriggerObjects and NewForce describe the old any-one rule, so they change to match.

A test should use two trigger objects and pin down several things. One entering leaves the targets' force unchanged. Both entering gives NewForce. Either one leaving restores each target's own force. Re-entering applies NewForce again. A trigger object with two colliders should keep the force on when only one of them exits. I should also check how this component behaves with the Reset key. Whatever state or memento saves it probably assumes the old count-based rule, and that still needs a look.